Cues can't yet be driven or watched the way cue links and cue actions need. A link or action has to address a cue through a plain id property tied to the cue number, read the cue's state in the movement-status terms used elsewhere, and start the cue as a whole. It also needs to tell one run of a cue from the next, including when the same cue runs twice. Running a loaded cue should press go on every playback where one of this cue's go triggers is armed, and nothing else. Bindings should refresh when the cue's state or number changes.

A Cue today holds a CueNumber, a State object that answers IsIdle, IsPartiallyLoaded, IsLoaded, IsRunning, IsComplete and IsFaulted, and PlaybackGoTrigger children created by AddNewPlaybackGoTrigger. Loading arms a trigger on a Playback through its ArmedPlaybackGoTrigger, and Playback.Go fires whatever trigger is armed. Nothing on the cue itself starts it, reports its status as a MovementStateEnum, or labels a run. So links and actions would have to reach into playbacks and triggers themselves.

I give the cue an ID property that only reads and writes CueNumber, so there is one source of truth. Status maps State in a fixed order: no state or idle is unloaded, then partially loaded, loaded, running, complete and faulted, and anything else is inactive. The order matters if more than one flag can be true, so partially loaded is checked before loaded. Run walks a snapshot of the cue's PlaybackGoTrigger children and calls Go only on playbacks whose armed trigger is that very trigger. A playback may have a different cue's trigger armed, and pressing go there would start the wrong cue. The snapshot guards against the children changing while Go runs, which is probably possible. Calling Run on a cue that is not loaded just finds no armed triggers and moves nothing.

For run identity, I use a shared counter bumped with Interlocked.Increment. Ids then stay unique across all cues and across threads, and a listener can tell a rerun of the same cue from the previous run. RunId raises its own property change. Because ID and Status are derived, I override NotifyPropertyChanged to also raise Status when State changes and ID when CueNumber changes. I still need to check that the base NotifyPropertyChanged is overridable with this signature, and that State and CueNumber actually raise changes under those names.

Tests should cover these points. RunId strictly increases and differs between two cues. Run calls Go only on playbacks where this cue's trigger is armed, and skips a playback armed with another cue's trigger. Setting ID changes CueNumber and raises ID. A State transition raises Status with the mapped value, including the idle and no-state cases.